The view model code has misspelled names that make it hard to read and search. ShellViewModel exposes its monitoring screen as "BackupJoba" and builds a detail view typed "MonitotingDetail". Related view models use names like "Intlization", "countRuningg", "Statusa" and "JobdetailFect". These should be renamed to correct, descriptive names, with no change in behavior.

In ShellViewModel, the monitoring screen is held in a property called BackupJoba. It sits right next to the real BackupJobs property, and a comment has to explain that "Backup Jobs" navigation shows monitoring and not BackupJobs. Having two names so alike invites mistakes. I am renaming the property to Monitoring, and ShowBackupJobs will set CurrentViewModel to it. ShowMonitoringDetail builds a MonitotingDetail. That class gets the name MonitoringDetailViewModel so it matches the other view models. The class declaration itself lives in another file, so that file needs the same rename. I won't try to merge BackupJobs and Monitoring: the comment says BackupJobs is still needed for AddCreatedJob.

This is the same cleanup in the monitoring and dashboard view models. Intlization becomes Initialize, countRuningg becomes countRunning, Statusa becomes TaskState, and JobdetailFect becomes JobdetailFetch. DashboardViewModel reads MonitoringViewModel's static counter, so that call site changes with it. The public names can be referenced from XAML bindings, and compiled code won't catch those. I still need to search the views for BackupJoba, Statusa and the other old names. Behavior should stay the same. A good check is that "Backup Jobs" navigation still shows the monitoring screen and the detail view still opens.